The media-pause code in MediaWork carries small bits of noise: temporary variables that are read once and then dropped, and an explicit nullable cast in StatusOf that the compiler no longer needs. Tidy these spots so the code reads more directly, with no change in which sessions get paused, how settling is detected or what status is reported.

The loop that pauses sessions stores StatusOf(session) in a local named status and compares it once. The settle loop does the same with a local named current. Neither local is used again, so I can compare the StatusOf result directly and keep each check to one line. StatusOf is still called once per session in each place, in the same order as before, so the excluded-app skip and the anyPlaying and allDown logic behave exactly as they do now.

In StatusOf, the ternary casts null to the nullable playback-status type only so that both branches share a type. The method's return type is probably already that nullable enum, because StatusWord turns null into "unknown". If so, target typing lets a bare null work, as long as the project's C# language version supports it. That is worth confirming before I drop the cast. A missing playback info still comes back as null, and any exception still goes to the catch. There is nothing new to test. The existing tests for nothing_playing, for excluded apps and for the unknown status should keep passing unchanged.